The About-screen test is flaky. Its analytics-event assertion sometimes fails because a scan that an earlier test cut short can still report its summary event before the About events arrive. The test should check the About events reliably, whatever leftover events come before them.

Right now the test taps each About option, checking that every link from Constants opens. It then reads Phone.Events and expects the first two entries to be "About option clicked" and "New Button clicked". After those, it expects exactly two events ending in " advert clicked". The event list is shared across tests, so a scan that a previous test interrupted can still push its summary event late. That event lands at index 0, and the slice comparison fails even though the About flow behaved correctly.

I will skip every event before the first "About option clicked" and materialise the result as an array, so that the range slices still work. I prefer this to clearing events before the test, because the late summary can arrive after any clear. A comment will explain the skip. If "About option clicked" never fires, the array comes out empty. The slice should then throw, which still catches a real regression.